The pay-line test helper in SlotMachineTestsA is more general than anything needs. It is generic over the behaviour type and allows a missing scene clip, yet the only caller builds a BlazingPayLine with a clip. It should be simplified to match that single real use, so the tests read more plainly.

Right now PayLine<T> takes a type parameter constrained to MonoBehaviour and an optional sceneClip that defaults to null. It sets AnimationName on the SkeletonAnimation only when a clip is given, then adds a T. The one caller I need to keep in mind, Blazing_a_won_line_plays_its_clip_once, passes BlazingPayLine and "1". The null branch and the generic parameter serve no caller I know of. Before narrowing, I still need to search this class for other calls. Any caller that uses another type or omits the clip would break.

I'll make the helper non-generic and return BlazingPayLine. sceneClip becomes required, and I assign AnimationName directly on the freshly added SkeletonAnimation. The rest of the helper stays the same: the new scene, the "payLine" object, and the single 0.02f frame so Awake and Start run. The Blazing test then calls PayLine("1"). Its assertion that the animation becomes "3" after showNomalAni with payLineId 2 is unchanged and should pass exactly as before.